Looping emitters keep particles alive forever when those particles have a zero or negative lifetime. When such a particle reaches its last keyframe with Loopback on, it restarts at keyframe 0 instead of dying. A particle with no lifetime should end at its last keyframe whether or not the emitter loops. Otherwise degenerate particles pile up and keep getting processed. The fix is needed in every layer updater.

Right now NextKeyFrame checks whether the particle's KeyFrameIndex has reached keyframes.Length - 1. If so, it returns false only when Loopback is off or there are fewer than two keyframes. Otherwise it resets the index to 0 and the age to 0, then carries on from keyframe 0 toward keyframe 1. The reset never looks at LifeTime. A particle whose LifeTime is zero or negative therefore loops indefinitely under Loopback. Its keyframe timing probably also degenerates, because it is scaled against a lifetime that doesn't exist.

The smallest correct fix is one more clause in the existing early-exit condition: `particle->LifeTime <= 0` also returns false. That keeps "the particle ends" in the one place where the caller already handles removal, rather than special-casing zero lifetime in the reset branch or in the caller. The same change has to go into every generated LayerUpdater's NextKeyFrame, including the variant that reads emitter.KeyFrames, and the comments should say the new rule.

A test should cover:
- Loopback on with LifeTime 0 at the last keyframe returns false.
- Loopback on with a negative LifeTime returns false.
- Loopback on with a positive LifeTime still wraps to keyframe 0.
- The existing cases for Loopback off and for fewer than two keyframes are unchanged.